The splash tests check more than the startup journey they are named for. The defaults test also asserts an encrypted-prefs round trip on a "test_string" key, and a separate test asserts which managers survive the move to the main menu. Those checks tie the suite to incidental details. The splash tests should cover only the startup behaviour we commit to: defaults written once, and player prefs kept across restarts.

Right now J02 starts the game against a fresh temp prefs file and checks that DoubleTraceLock is 1 and that "Hello World" and "500.456" appear in the log. It also asserts that test_string is absent from PlayerPrefs. It sets Monedas to 123, restarts on the same file and reads Monedas back. It then reads test_string through EncryptedPlayerPrefs and expects "Hello World". Those last two checks depend on how the encrypted store lays out its keys, which is probably an implementation detail rather than promised behaviour. SceneLoadKeepsThePersistentManagersAndDropsTheRest goes further. It pins object identity for Play.FM and EnergyReFill.Instance across the scene change, the destruction of the SplashScreen object, and the exact main-menu scene name.

I will drop the encrypted-prefs checks from J02 and rename it to say only that defaults are written once. The log assertions stay, because they still show the startup routine ran. I will also remove the scene-persistence test entirely rather than loosen it. Tests that still need to reach the main menu can get there through the Menu helpers. What J02 must still pin down is that the defaults appear on first start and that a value the player sets survives a restart on the same prefs file. The temp file is still deleted up front and again at the end, so runs stay isolated.